When the database sync panel's Init fails partway through, for example while reading the database size or table sizes, the wait indicator started at the beginning keeps running. That leaves the UI looking busy forever. The indicator should always be dismissed when Init ends, whether it succeeds or throws.

Init calls GalleRex.Browsers.WaitThread.Start() first. It then computes the database size, queries sizes of several tables through DbWrapper.GetTableSize (including the history tables _sys_plant_log, _sys_history_log, _sys_setup_log and _sys_profiles_log), and fills labels such as lblDbCount4 through StringManager.GetString. Only after all of that does it call WaitThread.Stop(). Any exception along the way, whether a database error, a formatting problem or a missing resource string, skips the Stop call, so the wait thread stays up.

I will wrap everything between Start and Stop in try/finally and move Stop into the finally block. I am not adding a catch. Callers should still see the exception, and swallowing it here would hide real failures. Start stays outside the try, so a failure in Start itself does not trigger a Stop. The body keeps its current indentation to keep the change small. A test should force one of the DbWrapper calls to throw and check that WaitThread is stopped and the exception still propagates.